The main form's public analysis entry point and its helper are spelled "Analize" and "AnalizeAll", and a comment repeats the misspelling. Every control that starts an analysis calls that name. Rename it to the correct spelling, "Analyze", everywhere so the API reads cleanly and is easy to search.

Today the form exposes a public Analize(CleaningTools, BrowserType) and a protected AnalizeAll that forwards CleaningTools.All. A comment in the tree-building code also says "Analize". The method is public, so the user controls call it through _formMain: the browser buttons for each BrowserType, Windows, Applications, the registry cleaner and the all-tools button. The form's own load or refresh path calls it with CleaningTools.All. I could add a correctly spelled wrapper and keep the old name, but that leaves two names for one operation. A straight rename is cleaner, so every call site has to change with it.

The behaviour stays exactly the same. The busy check on ucProgramUninstaller.currentWorker and the parameter defaults are untouched. I still need to search the project for callers of AnalizeAll, and for any other "Analize" references such as reflection or designer strings. A build that succeeds after the rename is the main check.